When the MarineTraffic details page for a vessel has no usable name (the title has no "NAME - ..." part) or carries no flag, the properties update overwrites the stored name and flag with empty values. Also, a stored vessel whose flag is empty cannot be updated at all, because the comparison step fails on the missing flag. The stored name and flag should be kept when the page gives nothing for them, and a stored vessel without a flag should pick up the flag from the page. In both cases the next update time should move forward as usual.

In the update step of UpdateVesselsPropertiesFromMarineTraffic, the code compares the trimmed stored Name and Flag against the values parsed from the page. If either differs, it copies both vesselView.Name and vesselView.Flag onto the stored vessel. The parser sets the name to empty when the title has no dash, and its comment says the update then overwrites the stored name. So a page like "<title>Ship details</title>" with no flag image wipes out a good name and flag. A second problem is that the stored Flag may be null. In that case calling .Trim() on it throws, and a vessel with a known name but no flag never gets its flag filled in.

The fix I'm making keeps the existing comparison and treats a null stored flag as an empty string before trimming. Inside the branch, each field is copied only when the page value is non-empty. I'm not changing the parser to return null or to skip the vessel. The parser feeds other properties such as the photo, and the update step is the one place that decides what overwrites stored data, so the guard belongs there. I'm also updating the parser comment so it says the stored name is kept.

The test has to handle shared database state. Ships saved by other tests may already be due, and a run takes only five vessels. Before saving my two ships I call the update several times until nothing is due. The pages for those older ships are missing here, which pushes them off by a day. The loop is capped at twenty runs, and a small helper counts the due vessels. I save "KEPT NAME"/"PT" with a page that has no dash in the title and no flag. I also save "SAME NAME" with a null flag and a page giving "SAME NAME" and flag ES.

The test should check that the first vessel keeps its name and flag, and that the second gets ES while keeping its name. It should also check that both have NextVesselPropertiesUpdateDateTime set to the stamp plus the 60-minute interval, which shows the run went through without an exception.